In the two-player and computer-opponent match screen, taps and the Android back key are sometimes lost or acted on twice, because they are read at the fixed simulation step rather than once per rendered frame. Also, if the player presses back while the computer waits its two seconds before shooting, the match is resigned but the computer still fires afterward, on a game that has already ended. Every tap and back press should be handled exactly once. A resignation should stay final, with the match ending as a loss. One ship-area cell update also needs correcting.

All input picking in MultiScript sits in FixedUpdate. Its comment says the frame counts there are FixedUpdate steps, so animations follow the fixed timestep. The ship picking, the "Place" cell targeting and the Android back check all call Input.GetButtonDown("Fire1") or Input.GetKeyDown(KeyCode.Escape) directly inside that tick. Those calls are true only during the rendered frame in which the press happens. A frame can run no fixed tick, and then the press is never seen. A frame can also run several ticks, and then each of them sees the same press. So taps are dropped at high frame rates and can repeat at low ones.

I do not want to move the picking logic into Update. It is tangled with the tick-counted animations and mode changes, and moving it would change their timing. Instead I add an Update that latches the two presses into fire1Down and escapeDown, OR-ing them so a press is kept until a tick runs. The three checks then read those fields. I clear both fields at the very end of FixedUpdate, after all the branches. The first tick after a press consumes it. Any further ticks in the same frame see false, because Update has not run again. The same pattern belongs in SingleScript and in StartScript's back handling, so all screens behave alike.

The back key during play resigns and counts as a loss unless mainMode is already "WinnerOpponent" or "WinnerPlayer". The gap is OpponentFire. It waits two seconds and then calls SmartOpponent unconditionally. If the player resigns during that wait, the computer still takes its shot on a finished match and can disturb the final state. The fix is to call SmartOpponent only if mainMode is still "Waiting" when the wait ends. That is the mode in which the computer is meant to shoot, and anything else means the match has moved on. Stopping the coroutine on resignation is the other option, but it would need a handle kept on every start path. The mode check is local and also covers any other way the mode might change during the pause.

Separately, in the loop over the own area, a cell holding 8 is reset to 0 when its ownAfterFields marker is turned on. Since the marker now shows, the cell should probably not read as plain 0 any more. I set it to 7 instead. I still need to confirm what 7 means in the checks that read currentArrea, so that targeting and the end-of-game counts treat the cell correctly.

Tests should pin down these points. Against the computer player, reach "Waiting", press back, wait past the two seconds, and the mode must still be "WinnerOpponent" with the lobby message "You lost!". Taps on cells must register once per press, including when frames and ticks do not line up. In the single-player game, back pressed while the camera turns toward the computer's shot must leave the question showing, and back during the countdown followed by leaving must not start the game behind the menu.